Objects taken from the pool for the first time run their setup twice: once from the engine on activation and once from the pool's re-sent Awake/Start. This double-registers listeners and repeats initialisation. Also, when no rotation is passed, a reused object keeps the rotation it had last time instead of starting like a fresh copy of the prefab. Spawned objects should behave like new instances.

Right now the spawn path activates the pooled copy with SetActive(true), sets parent, position, rotation and scale, then always broadcasts "Awake" and, if the object is still active, "Start". That broadcast exists so reused objects reinitialise. But a copy that has never been active gets its real Awake from the engine on that SetActive(true), and its real Start before its first update. So its components initialise twice. That probably explains duplicate registrations in UI hookups, which also need their unregister path cleaned up. The rotation line falls back to the transform's own current rotation, so a reused object keeps whatever rotation it had when it went back to the pool. Scale, by contrast, already falls back to the prefab's.

I'll add a handedOut flag to PooledObject. At spawn I read it and then set it, and I only broadcast Awake/Start when the copy has been handed out before. A first-time copy is left to the engine. I prefer this to dropping the broadcasts, which reuse depends on, and to guessing from lastInstantiatedTime. The rotation fallback becomes prefab.transform.rotation, to match scale. A test should count Awake and Start calls: exactly one each on first spawn, and one more each on a reuse. Start should still be skipped when Awake deactivates the object. A reused object spawned without a rotation should come back with the prefab's rotation.